Starting the service host in Studio ties up a thread-pool thread for as long as the host runs, and it depends on asynchronous delegate invocation, which newer .NET runtimes do not support. Start should still block until the host is up and rethrow any startup failure unchanged. The host thread must never keep the process alive.

Today Start wraps RunServiceHost in an Action and calls BeginInvoke. It then waits on either StartEvent or the async result's wait handle. If the run finishes first, EndInvoke rethrows whatever ended it. RunServiceHost opens the hosts and then blocks until Stop, so it holds a pool thread for the life of the application. Delegate BeginInvoke also throws on newer .NET runtimes, so this pattern blocks a move off .NET Framework. The same shape appears in the Watcher, Profiles, TelviLia and HolidayEditor modules, and they should change together.

I plan to use Task.Factory.StartNew with TaskCreationOptions.LongRunning. That gives the host a dedicated thread instead of a pool thread, and the default scheduler makes that thread a background thread, so exiting without Stop still works. Task exposes AsyncWaitHandle only through an explicit IAsyncResult implementation, so WaitAny needs a cast. For the failure path I'll use GetAwaiter().GetResult() rather than Wait or Result. It rethrows the original exception, not an AggregateException, which matches what callers got from EndInvoke. The comments that mention pool threads also need updating.

A test should check three things. Start returns once StartEvent is set. A failing Open surfaces as its original exception type. The process exits when Stop is never called.